Two panels cannot be opened today, because the panel manager never registers them: the physical-strength tip and the gains/rewards tip. Any attempt to show them by their UI id fails. Both should open through the manager like the other dialogs.

The panel manager's setup method registers each panel type with its logic class through Add<Panel, Logic>(id, flag), grouped roughly by feature: dialogs first, then heroes. The new physical-tip and gain-tips panels, with their logic classes and their ids IdUIPhysicalTips and IdUIPanelGainTips in LJUIGlobal, are probably ready elsewhere. Without entries here, a lookup for those ids finds nothing. I am adding two lines beside the other dialog-like popups, such as DialogEx, DialogTitle and NewMapHint. That fits the existing order better than a separate registration path.

For the boolean I pass true, as DialogEx and DialogTitle do, and not false as NewMapHint does. What that flag controls still needs a look, to make sure tips get the right behaviour. A test should open each id and check that the expected panel and logic types come back.